The exchange shop screen needs a way for players to redeem exchange codes. Today message (14,42) is used to buy back a used-up exchange count for gems, driven by the exchange's ResetFlag. The server now uses (14,42) for typed-in codes instead, so the client must stop offering the gem reset. It should let the player type a code on the exchange screen and send it. A row whose count is used up should simply stay unusable until its count resets. Without this, the client sends the wrong payload on (14,42) and players have no way to enter codes.

Right now the exchange screen treats a used-up count as something the player can buy back. When GFunction.GetExchangeLimitNowNum returns 0 and exData.ResetFlag is non-zero, the row's button stays enabled. Clicking it stores mResetId and mResetCost and shows a message box built from common string STR_RESET_EXCHANGE. Confirming runs DoResetExchange. That method checks gems against the cost, showing message 102 if the player has too few, then pushes the ushort id and sends (14,42) with a server wait.

Message (14,42) now has to carry an exchange code string, so the reset path cannot stay. If it were left in, a ushort would go out on a message the server reads as a string. I am removing the whole reset flow: DoResetExchange, the mResetId and mResetCost fields, the STR_RESET_EXCHANGE constant, and the ResetFlag branch in the click handler.

The button's enabled state follows the same rule. It becomes just nowNum != 0, so a used-up row is greyed out. The early return in the click handler stays as a guard, with a short note that the count is used up until its reset.

I considered keeping the reset and giving the code input a new message number. I'm not doing that, because the server side defines (14,42) as the code message and the reset no longer exists there. A disabled row is also clearer than a button that does nothing.

For the code input, I'm adding a UIInput found at grpCode/edtCode and a button at grpCode/btnCode, both wired in OnLoadComplete next to the existing buttons. The handler trims the text and does nothing if it is empty, so blank or whitespace-only input never reaches the server. Otherwise it pushes the string, sends (14,42), and starts the server wait, following the same pattern as the exchange send on (14,41). Whatever the code grants arrives through the normal item messages, so the click handler does not touch inventory itself.

Several other places have to change with this, and I still need to check them. The UI prefab needs the grpCode group with edtCode and btnCode, or GetComponent will return null and the click will throw. The (14,42) reply handler must stop expecting a reset result and instead report whether the code was accepted. It must also end the wait that StartWaitServer began. I also need to check whether anything else reads ResetFlag or uses string 35111, and whether the Push<string> encoding matches what the server parses. Clearing the input field after success would be nice; that probably belongs in the reply handler.

Tests should pin down several things. A row with nowNum 0 has its button disabled whatever ResetFlag says, and clicking it sends nothing. Empty or whitespace-only input sends nothing and starts no wait. A real code is sent trimmed on (14,42) as a string, followed by a single wait. Rows with a count left still send (14,41) as before.